In the reports-per-site window, the only way to hide reports in edit mode is to tick each site/report flag one at a time, which is slow when many reports should be hidden. I want an edit-mode action, "Ustaw widoczne jako ukryte", that marks every visible report as hidden in one go. A default report must still never be hidden: the user gets the usual warning, and cancelling it stops the action. "Zapisz" should then save all the rows that were changed.

Right now the window loads every site against every report of the type. The test for job 8 switches to edit mode with btnModyfikuj_Click, sets RAD_CzyUkryty on one row of the bound table directly, and saves with btnZapisz_Click. That only proves a single cell round-trips to LXR_LokXRad. There is no bulk action, and writing to the DataTable directly skips whatever check normally stops a default report from being hidden.

I plan to add a handler, btnUstawUkryte_Click. It walks the grid cell by cell, site by site, and hides each visible report through the same per-cell path the user's own click goes through, rather than setting the column on all rows at once. That way the "Raport domyślny nie może być ukryty" warning is raised for a default report the same way it would be on a manual click. If the user cancels that warning, the pass ends. The cells already hidden stay hidden, and later cells are left as they are. I still need to check how the existing cell validation exposes cancel versus continue. Other cases to handle: cells that are already hidden, which should be skipped, and the button being available only in edit mode.

The test should reflect the new flow. After edit mode, clicking the button should raise exactly one window containing the warning. Saving should raise none. The table should then hold all four site/report rows, ordered by LXR_LOKID and LXR_RADID: the default row (1, 1) stays default and not hidden, and the other three rows are hidden. The comment above the test needs rewording to describe this pass.